The Favorite tab is missing two things. Its right-hand top button opens the home-page sensor setup, so unlike every room there is no way to choose which devices the tab shows. The sensors picked in that setup (temperature, PM2.5, humidity) are also never displayed anywhere on the tab. Favorite should let me pick devices the same way a room does, keep the sensor setup reachable, and show the chosen sensors' names and live values. Separately, temperature sensor cards keep polling forever after their page is gone, and PM2.5 devices appear as plain switch cards.

Today, when the room being built is `Room.FavoriteRoom`, the header's left button is wired to `ClickChange` for switching homes. The right button is wired to `ShowSettingHomePageSensor`. Every other room puts the device editor on that right button, so Favorite is the one page where the user cannot choose its devices. What the sensor setup stores, `UserConfig.Instance.temp`, `pm25` and `humidity` behind the `IsSetHomePageSensor` flag, is never rendered by this page.

I'll give the right button `ClickEdit`, as in a room, so the two page kinds behave alike. The sensor setup moves to its own button, placed just left of the right one and drawn with the `Sensor/Sensor.png` image, and it still opens `ShowSettingHomePageSensor`. That keeps the existing entry point instead of burying the setup inside the device editor.

For the display, once `RoomView` exists and before the device cards are built, I add one full-width row, but only on Favorite and only when `IsSetHomePageSensor` is set. It has three equal columns, each with a name on top and a value below. A slot with no name gets an empty value and is not queried. Each named sensor gets a single `ReadAnalog` carrying the device type split into high and low bytes plus the loop id. I won't start a polling thread here. The answers and later reports already arrive in `CommonPage`'s `ReadAnalogACK` handling, which writes into `UserConfig.Instance.*.values`. Next to those writes I'll call `UserRoom.UpdateHomePageSensor` with the device type and sensor. That handling also covers CO2 and TVOC, which this row has no column for, so `UpdateHomePageSensor` has to ignore types it has no button for. I keep the three value buttons in `btnTempSensorValues`, `btnPM25Values` and `btnhumidityValues` so the update method can find them. It should probably also tolerate those being null or detached when Favorite isn't on screen.

The temperature card's reader is a bare `while (true)` thread. It sends `ReadDeviceLoopInfo` and refreshes the label every 60 seconds, and it never stops, so each visit to the page adds another poller and keeps writing to stale buttons. I'll register the thread in `UserMiddle.updateSensorhreadList` and loop only while it is still in that list. Whatever clears the list on `RemoveFromParent` or a page switch then ends it. This does not interrupt the sleep, so a reader may stay asleep for up to a minute after the list is cleared before its loop check ends it. That is acceptable. Adding to the list before `Start` means the first loop check passes.

`SensorPM25` devices currently fall through to the generic card with a switch. I'll send them to `AddRow` and return early, which is probably the row layout that fits a sensor reading, before any card or switch is created.

A test should check four things. On Favorite, the right button opens the device editor and the extra button opens the sensor setup. The sensor row appears only with `IsSetHomePageSensor` on, and a `ReadAnalog` goes out only for sensors that have a name, with the expected type bytes and loop id. An incoming analog report updates the matching value button through `UpdateHomePageSensor`, and a CO2 or TVOC report changes nothing. Finally, once `updateSensorhreadList` is cleared, the temperature reader exits after at most one more cycle.